The star racing manager throws a null reference exception when its lookups are queried before the server's star racing data has arrived, or when that data comes back with no star list. Red dots and open checks can run early, so these queries should return empty results instead of crashing until real data is present.

Today `GetStarDataDic` loops over `StarData.Count`, `GetStarCraftUserRewardDic` reads `StarCraftUserReward.StarStatus.Count`, and the mission-list builder that reads `sMDStarCraftMissionDatas` loops over `.Count`. None of them checks for null, so any of these sources being unset throws. That happens when UI or red-dot code asks before the first data message arrives, or when a data message leaves `StarData` null. Callers probably treat "no data yet" as "nothing to show". The smallest fix that matches that is for each method to return its freshly built empty collection as soon as its source is null. I prefer this to null checks in every caller, and to making the setters replace null with empty lists, because the fields can be read before any setter runs. The reward guard only covers a null `StarCraftUserReward`; a null `StarStatus` inside it probably needs a look separately.

The test should query `GetCurTaskByType` and `GetStarCraftUserRewardDic` before any data arrives and expect empty results. It should then apply `SetXingYuData` with a null `StarData`, expect `GetStarDataDic` to be empty, and check that the normal arrival path still fills everything afterward.